Retrieving multiple records of this system entity always returns inactive rows, even when the caller asks to exclude them, because the includeInactive argument is ignored. Callers that want only active records get inactive ones mixed in. The flag should be honoured so that inactive rows come back only on request.

RetrieveMultipleQuery(bool includeInactive) builds a DataQuery with the primary key name and an empty And filter, then returns it without ever reading includeInactive. The doc comment even admits that every row comes back. So the parameter is effectively dead, and callers passing false still get inactive rows. The fix belongs in the query definition itself: when includeInactive is false, add a condition on this table's "inactive" column, equal to false, through AddThisTableCondition. Since the filter is an And group, it narrows whatever other conditions get attached later. I'd rather do this than filter in memory after retrieval, because the database does the work and paging or counts stay correct.

I'm assuming the column is named "inactive" and stored as a boolean. I should confirm that against the table definition, and check whether null values exist, since an Equal-false test would probably drop null rows. The summary comment needs rewriting to describe the new behaviour. Tests should pin down that false yields only active rows, and that true still returns everything.